KRS risk levels are passed around as bare strings like "Clear", "Attention", "High", "OutsideKrs" and "NotChecked", repeated across models, services and UI code. A typo in any of them silently falls through to "not checked". The level names should be defined once and referenced everywhere.

Today `KrsCompany.RiskLevel` defaults to the literal "Clear" and `KrsRiskAlert.Level` defaults to "Attention". The same spellings are compared in several switch expressions: the invoice model's `KrsRiskLabel`, the badge text and colours, the lookup popup, and the `is ... or ...` check that picks the warning popup. Every one of those switches has a `_` fallback, so a misspelled level does not fail to compile. It just shows "nie sprawdzono" or an info popup. I want one static class of string constants, `KrsRiskLevels`, in PrinoNex.Services. Constants rather than an enum, because the levels are stored as strings in model properties like `KrsRiskLevel` and `RiskLevel` that probably get persisted. Also, `const` strings still work as switch and pattern cases.

In this file only the two defaults change. Their values stay "Clear" and "Attention", so behaviour does not change. Fakturki.Models needs a `using` for the new namespace. Other code may still use literals, and that needs a grep. A test should assert that each constant equals the old literal, so existing stored data still maps to the right label.